When a folder is cut and pasted somewhere else, either in the tree or in the explorer, the tree does not show it in its new place. The move or copy does happen in the repository, but the tree is rebuilt from the old entities, which still name their old parent. After a paste or drop, moved or copied folders should appear under the target and leave their old parent.

Right now MoveItem and CopyItem return a bare Task. They call the repository adapter's MoveFolder, MoveSecret, CopyFolder or CopySecret and throw away what comes back. The bulk move and copy methods that call them then add the original entity to their success lists. Those methods also return the failure lists, not the successes. So anything that updates the tree from what a move returns ends up with stale entities, or with the failures. The tree code uses those returned folders as the AddedOrUpdatedFolders of a cut, so the moved folder never lands under its new parent. Copies have the same problem, since a copied folder needs the identity the adapter gives it, not the source's.

I'll make both helpers return Task<SecretRepositoryEntity> and pass on whatever the adapter gives back. This probably relies on the adapter methods already returning the entity. I'm not rebuilding the entity locally by setting its ParentFolderId, because that can't produce the new id a copy gets. The callers add the returned entity to their success lists and return those lists. Failures keep going to the error summary. The paste path in the view model has to use the returned entries for the folders it adds to the tree, and the tree's drop handler should take the same paste route. Tests should cut a subfolder in the tree and paste it on another node, and also do it through the explorer. Each test should check that the node's children changed and that the adapter reports the new ParentFolderId.